The bullet-consumption code in TriggerMachine is harder to read than it should be. It keeps two names for the same purchase-count list and looks up the bullet index twice. Tidy it so a reader can see at a glance that consuming one bullet decrements that bullet's count, never going below zero, with no change in behaviour.

In consumBullet, l1 and l2 both take _userD.bulletPurchaseCount, so they are the same list. The code computes idNum from GetNumberFromBulletID(id), then calls that function again to read the old value. The existing comment has to point out that l1 and l2 are one list, which shows the code is confusing. I'll fetch the list once into a descriptively named local, bulletCount. I'll use idNum for both the read and the write, and drop the note about aliasing. I keep the Mathf.Max(..., 0) clamp and the index-mapping comment as they are. The UnEquipItem call on ItemStatic.dict[id] stays where it is.

The result should be identical. GetNumberFromBulletID is probably pure, so calling it once rather than twice changes nothing. A test should check two cases: a bullet02 to bullet05 id decrements its own slot, and an unknown id decrements index 0. It should also check that a count of 0 stays at 0.